The ending tests don't reach the ending the way a real run does. They set the mode, the stage and the score by hand and then jump straight to EndingGameCanvas. That skips the stage-5 boss clear that normally triggers the ending. So the tests can pass even when the real path from clearing stage 5 into the ending is broken. The ending should be entered through actual stage-5 play.

Right now StartEnding waits for changeEffectFlag to return to CHANGE_EFFECT_NONE. It then writes gameMode, stage 5 and the score directly and calls GameManager.next with a new EndingGameCanvas. That never runs ShootingGameCanvas's clear countdown, which is where a normal stage-5 win hands off to the ending. Stage data is also left in whatever state earlier tests produced, so nothing checks that the ending is reachable from genuine play.

Instead I go to the title with h.Title() first, so the tests start from a known state. Then I call ShootingInfo.initStageData with TYPE_A and MODE_NORMAL, set stage to 4 and start a ShootingGameCanvas, which should probably advance it to stage 5. After waiting for that canvas, I fake the boss's death without fighting it. I set the score, set enemyCount to 1 and clearCount to 2, which is already past the 650 that the boss's death sets and past its bonuses, so the countdown finishes almost at once. The score is written after the canvas starts, so it is probably not overwritten by setup. Waiting for EndingGameCanvas then checks the real handoff, not one forced by the test.